The ghost enemy's push-off forces are inconsistent. Rightward and upward pushes use the class's SPEED value, but leftward and downward pushes use a hard-coded 70. If anyone tunes SPEED, ghosts will move asymmetrically: left and down pushes will stay at the old strength while right and up pushes change. Every direction should draw from the one speed setting so the movement stays symmetric and can be tuned in one place.

In Obake, there are two places that launch the ghost with rigidbody2D.AddForce. The first is the one-time kick that depends on isCreated and isLeft. The second is the quadrant branch that depends on the signs of x and y. In both, every positive component uses SPEED, but every negative component is written as the literal -70.0f. That includes mixed cases such as (SPEED, -70.0f) and (-70.0f, SPEED). The literal probably matches SPEED's current value, so behaviour is probably unchanged for now. Still, I need to check the declaration first. If SPEED is not 70, then swapping in -SPEED changes how hard the ghost is pushed left and down, and that would be a real gameplay change rather than a cleanup.

The fix is to write each negative component as -SPEED. I prefer that to adding a second constant for leftward and downward motion, because the code clearly intends a mirrored push. This also fits the wider pass of replacing magic numbers with named constants in kedama, daija, Yuyuko and StageControl. I should also search the rest of the file for any remaining 70.0f. A test should check that, for each isLeft/isCreated combination and each x/y quadrant, the applied force has the same magnitude in both axes with the expected signs. It should also check that changing SPEED changes all four directions equally.